On startup the trusted clock always starts from the last observed UTC instant whenever one is stored, even if the system clock is legitimately later. After the app has been closed for a while, the clock starts behind real time. It should start from whichever of the two is later.

In InitializeTrustedClock, `_trustedUtcBase` takes `_state.LastObservedUtc` converted to UTC whenever it has a value, and falls back to `DateTimeOffset.UtcNow` only when nothing is persisted. The intent is that moving the PC clock backwards before startup cannot rewind the trusted clock. The side effect is that a normal restart hours or days later resumes from the old stored instant. Usage dates and anything else built on the trusted clock then lag behind real time. I want the maximum of the stored instant and the current UTC instead. A backward-set system clock still loses, and a forward-moving one is honoured.

I keep a single expression that pattern-matches the nullable result and compares it to `now`, falling back to `now`. The offset is still derived from `_trustedUtcBase` when no server offset is persisted, so it now follows the corrected base. A test should pin three cases: stored later than now gives stored, stored earlier gives now, and nothing stored gives now.